The same style-change flags enum goes by a different local alias in each SharpUI input control, such as UiStylePropertyFlags here and UiStyleChangedProperties or BlockProperties elsewhere. This makes the style-changed handlers harder to read and search. Every control should refer to the enum by its real name, with no change in behaviour.

This file aliases DataDynamics.Shared.StyleProperties as UiStylePropertyFlags. The alias is used in the style-changed handler, which tests e.ChangedProperties against BackImageOptions. When that bit is set, the handler turns on UseTransparency if the track style's AlphaLevel is not 255. The alias adds nothing, because the file already imports DataDynamics.Shared, where StyleProperties lives. It only hides that this is the same enum the sibling controls use under their own aliases. I'll drop the alias and name StyleProperties directly. Keeping one shared alias would still leave a name that doesn't match the type.

The risk is ambiguity. If another imported namespace, such as DataDynamics.SharpUI.Input.Design or System.Drawing.Drawing2D, or the containing namespace also declares a StyleProperties type, the bare name could resolve wrongly or fail to compile. That still needs a look. The sibling controls get the same treatment. A successful build is the main check. A test should also confirm that a change touching BackImageOptions still sets UseTransparency exactly when AlphaLevel is not 255.